Several view-model files in the frontend carry using directives that no longer match what the code references. Unused imports clutter the headers and trigger analyzer warnings. Some files also rely on types from namespaces they never import. The using blocks should list exactly the namespaces each file needs, so the build stays clean without changing any behaviour.

In the wizard query view model in Bestmix.Frontend.ViewModels.Wizard.Query, the header imports Bestmix.Domain.LogicObjects, Bestmix.Frontend.ViewModels.Query and Norrorel.Framework.Frontend.ViewModels.Commanding. I need to confirm in the file body that nothing from these three namespaces is still used. If that holds, they are just noise. The body probably does use types from Norrorel.Framework.DomainObjectInterfaces and Norrorel.Framework.Validation, so I import those explicitly. The alternative is to lean on global usings or fully qualified names, but neither matches the style of the rest of the project.

The same cleanup applies across the other view models: multiblend, formulas, the main-window related ones, and the batch-processing page. Batch processing is the opposite case. It uses a file-scoped namespace and currently has no usings at all, so it needs a full set added. The risk is either removing a namespace that an extension method or attribute quietly depends on, or importing two namespaces that both define the same type name and making a reference ambiguous. A full solution build with warnings treated as errors is the test here. It should compile, and the behaviour of these view models must not change.